AtomFileStream has two problems. Closing a stream that is already closed, for example an explicit Close followed by the using block's Dispose, still tries to end the atomic write. And beginAtomWrite carries on silently when the backup cannot be made, so a failed save could lose the old content. Closing twice should be harmless, and a missing backup should be reported as an error.

Close currently calls endAtomWrite every time and then base.Close. When the caller has already closed the stream, as the test does by calling Close inside a using block, the second pass runs endAtomWrite on a dead stream. A closed FileStream reports both CanRead and CanWrite as false, so I call endAtomWrite only when either is true. That avoids adding a separate "closed" flag that could fall out of step with the base class. beginAtomWrite ignores the boolean that createBackup returns. The whole point of the backup is to allow recovery if serializing fails afterwards, so carrying on without one is wrong. I throw an IOException that names mBackupFilePath and document it with an exception tag.

The test should check two things. First, Close after endAtomWrite, followed by Dispose, still leaves the new content and no backup. Second, a stream opened with FileAccess.Write only makes beginAtomWrite throw IOException. Making the backup probably needs to read the current content back, which a write-only stream cannot do.